In IsDefaultStructureAvailable, the local holding the cached default rate structure is called oDolist. The name suggests a list, but the variable holds a single CachedRateStructure, which misleads anyone reading the method. It should get a name that says what it holds, with no change in behaviour.

IsDefaultStructureAvailable gets the cached rate structures for the product's BusinessContext, OrgId and OrgUnitId. It then uses Find to pick the first one whose DefaultStructureFlag is set and stores it in oDolist. If nothing matches it returns false. Otherwise it returns whether that entry's RateStructure is non-null. The logic is fine, but the variable is one CachedRateStructure, not a list, and "Dolist" is unclear, so the name works against the reader. I'll rename it to oDefaultStructure, which keeps the o-prefix convention used nearby and says what it holds. A similar cleanup elsewhere renames a loop variable, ifterator, to oFulfillment, so this fits the same naming pass.

I'm not changing the null handling or folding the code into a single expression. The rename should stay a pure readability fix. The variable is local, so no callers are affected. Existing tests, if any, should still show three things. False when no cached entry has DefaultStructureFlag set. False when the default entry's RateStructure is null. True otherwise.